Property containers register their children through several differently named calls. JpegExporterSettings uses AddChild, another settings class uses AddProperty, and other classes use still other names. We want one consistent way of registering child properties across the settings classes, so the property API reads uniformly and is easier to maintain.

JpegExporterSettings builds four children in its constructor: ColorSpace (default 0), Resolution (300), ResolutionUnit (2) and JpegQuality (90F). Each is registered with AddChild, and a catch calls base.Dispose(true) before rethrowing. The rest of the property layer is being renamed in the same pass. Registration becomes Append, the history reference becomes owner, RecordChange becomes NotifyOwner, and OnAttached becomes UpdateFrom. So AddChild here has to become Append as well, or this class stops compiling against the base. I keep the change to a plain rename. The names, defaults, registration order and dispose-on-failure path all stay exactly as they are.

Order probably matters for serialization and child indexing, so I must not reorder anything. Every other caller of AddChild or AddProperty across the project still needs a check for the same rename. A test should construct JpegExporterSettings and confirm the four children appear in the same order with the same default values.